A C# script component whose inputs carry a type hint other than the default (for example, double) should keep those hints when its document is saved and reopened. Today that is not guaranteed: after a round trip through an archive, the script may no longer solve as it did before saving. Saved definitions have to reopen and give the same result, so this needs to work, and it needs a regression test.

The existing tests in this suite build a Component_CSNET_Script, set its ScriptSource.ScriptCode, and check its outputs and runtime errors. None of them covers persistence. The risk is that the TypeHint set on a Param_ScriptVariable input either is not written with the parameter or is not restored when it is read. In that case the reloaded script sees its inputs as the default object type, and "A = x + y;" probably fails to compile or gives the wrong value. I will check the parameter's write/read path and fix whatever drops the hint so that it comes back as a GH_DoubleHint_CS.

The test should exercise the real save path, not a hand-made copy. I wire two Param_Number sources holding 3.0 and 4.5 into inputs 0 and 1 and give both a double hint. I put everything in a GH_Document, append it to a GH_Archive, serialize it to XML, deserialize it into a fresh archive and extract it into a new document. That document gets registered with the DocumentServer, because scripts probably need a live document to solve. Then I run NewSolution. After that I assert that the single script component has no error messages and that output 1, the A output after the message output, holds exactly 7.5. That value only comes out if both the hints and the wires survive the round trip.